The generated JSON serializers and object builders in the EvaluationConnect and Extractions API code refer to the REST serializer base types with a shortened "Core." prefix. That prefix depends on how C# resolves names from the enclosing namespace, so a namespace called Core nearer to these classes would change what it binds to and break the build. The references should keep naming the same REST infrastructure however the surrounding namespaces change.

Today TradeChallengeDetailsJsonSerializer derives from Core.RestApi.Serializers.Json.OdataJsonTypeSerializerBase, its SerializeProperties override takes a Core.RestApi.Serializers.Json.Writer.IODataWriter, and the nested TradeChallengeDetailsObjectBuilder derives from Core.RestApi.Serializers.Json.Parser.JsonObjectBuilderBase. Inside namespace ValvaTo.Select.Api.EvaluationConnect, the compiler resolves "Core" by walking outward through the enclosing namespaces. It currently lands on ValvaTo.Select.Core, but that is fragile. If a namespace or type named Core appears in ValvaTo.Select.Api or ValvaTo.Select.Api.EvaluationConnect, the name probably binds there first and these references fail. I will write the full ValvaTo.Select.Core.RestApi path. Adding a using alias or the global:: prefix would also work, but the full name is easy to read and easy to apply the same way across many generated files.

The same edit has to go into every serializer that uses the short form: BrokerInfo, VendorChallengeDetails, ExtractionLimit, TypeBase, ExtractionConditionSelectionItem, and others. In some of those files the short prefix also appears on ISelectExpandAdapter and on the IDssChangeTracking cast in the patch check. That cast needs the same qualification, otherwise it is open to the same name-binding break as the base types. The typeof(Api.EvaluationConnect.TradeChallengeDetails) reference and the unqualified ITypeSerializerContext stay as they are. The real check is that the solution compiles. A serialization round-trip test, one full write and one patch, would confirm the behaviour is unchanged.